The data-access class for customer inward cheque-book transactions still reports failures through the old error-wrapping helper, which carries the previous product prefix. The shared error helper is being renamed project-wide to match the current product identity. Other data classes are moving to the new name. This class should follow so that every data-layer method raises errors through the same renamed helper. Error details, the procedure name, the module name and the re-throw behaviour must stay exactly as they are. The class must still build once the old name is retired.

Every public method in dCustomerInwardChqTrn has the same shape. It builds a query or updates a table, and in its Catch block it rethrows with `Throw VSTLError(oExcp, "<method name>", gModuleName, True)`. That covers GetRecord, InsertUpdateRecord, GetListForDespatchAuthoFORHO, the two branch despatch-authorisation lists, GetUnAuthorisedListForDayEnd, DeleteChequeBookAuthorised and IsChequebookRecordUnauthorised. The helper takes the caught exception, a string naming the procedure, the module name and a boolean flag, and returns an exception to throw. What it does with them internally lives elsewhere, and this change has no reason to touch that.

The need is a naming one. The project is moving its shared error wrapper from VSTLError to LANVOVEXError. Sibling data classes are switching at the same time: dCustomerPartner, dCustomerPISDetails, dCustomerNominee, dCustomerInsolventHistory and dClearingTransactions. Those classes already show the identical call shape under the new name, so LANVOVEXError keeps the same four-argument signature. If this class keeps calling VSTLError, it either stops compiling once the old name goes or becomes the odd one out that nobody remembers to update.

I'll change the helper's name at each call site and nothing else. I could add a local alias, or keep VSTLError around as a forwarding shim. That would hide the rename instead of finishing it, and it would leave two names for one behaviour. The sibling classes call the new name directly, so doing the same here keeps the data layer uniform.

The call arguments must stay byte-for-byte identical. The procedure-name strings are what callers and logs use to find where a failure started, so they stay unchanged. gModuleName stays as the module identifier, and the trailing True keeps its meaning. In IsChequebookRecordUnauthorised, the Finally block that sets pResult to Nothing remains, so cleanup order is untouched. The SQL text, the GetIsNullForSQL usage, the 180 timeout passed to ExecuteQuery and the early-return paths are all left alone. This class names its caught variable oExcp, while dClearingTransactions uses ex. That only matters for keeping the first argument as the local variable of each Catch.

Beyond this file, I still need to search the whole solution for remaining VSTLError references. They may sit in other data classes, business-layer classes or UI code. I also need to decide whether VSTLError itself can be removed or should stay until every caller has moved. I should confirm where LANVOVEXError is declared and that it is visible from this module the same way the old helper was, probably through a shared module or import. A leftover reference is a build break, so a full rebuild is the real check.

For tests, the useful thing to pin down is that behaviour is unchanged apart from the name. One case would force a failure in a method such as GetRecord or DeleteChequeBookAuthorised, for example with a bad query or connection. It would then assert that the thrown exception still carries the original exception, the procedure name "GetRecord" or "DeleteChequeBookAuthorised", and the module name, just as before. A second case would check IsChequebookRecordUnauthorised on its error path, to confirm that the Finally cleanup still runs when the wrapped exception propagates.